The long date label on the main form runs the last word and the year together, so it reads like "lunes, 3 de marzo de2025". It should read with a normal space, "… de 2025", both when the form first shows the date and when the day changes at midnight.

lblFechaCompleta gets its text in two places. One is during form setup. The other is in Timer1_Tick, when ahora.Date differs from _fechaUltimaComprobacion.Date. Both use the same custom pattern with the es-ES culture, so the weekday and month come out in Spanish. The pattern has the quoted literal 'de' directly followed by yyyy with no space between them. The second "de" therefore glues onto the year. The first 'de' already has spaces on both sides, so it is only the second one that breaks.

The fix is to add the space in both format strings. A shared constant for the pattern would stop the two copies drifting apart. For now I'm keeping the edit minimal and matching both sites by hand, since the comment already says the tick handler rewrites the label "with the same pattern". A startup test should assert that the label ends with " de " followed by the current year. That pins down both the space and the year. The midnight rollover path would need a separate test that can advance time.